Method parameters across the model and view code are named inconsistently. Some are plain camelCase (lat, trackDataList, tdList), and some are meaningless placeholders such as arg0, arg1 and arg2. The codebase convention is that parameters carry an "a" prefix, as aWcc already does. Without that prefix, a parameter is hard to tell apart from a local or a field, and placeholder names say nothing about what is passed in. Rename the parameters to follow the convention, and give the placeholders descriptive names. Behaviour must stay exactly the same.

In the bounding-box class, AddLatLon takes lat and lon. It seeds MinLat/MaxLat and MinLon/MaxLon on the first point and widens them with Math.Min/Math.Max on later points. AddTdList takes trackDataList and walks each entry's CurrentTrack from FirstIndex to LastIndex. If the box is still empty after that, it falls back to CurrentLandMark. Neither method uses the "a" prefix that the rest of the code uses for parameters, such as aWcc in the web delegates. Elsewhere the names are worse: GetMyTracks takes arg1 and arg2, and CloudServicePanelGetTracks2 takes arg0. I'll rename these to aLat, aLon and aTrackDataList here, and use meaningful names elsewhere: aController, aStart, aSpan, aDeviceId, aEventFile and so on.

This is a pure rename, so it has to be careful, not clever. Every use inside each body must move to the new name. The loop locals (i, j, track, mark) and the fields keep their names. In the panel constructor, the reassignment of lat and lon to the TrackBounds centre must become a reassignment of aLat and aLon. The TextBox texts must also read the renamed value, or the panel would show different coordinates. XML doc comments that name parameters, such as the GetTracks summary mentioning xlatLon±zoomLevel, need updating so they stay truthful. Callers pass arguments by position, so they are unaffected. I should probably still search for any named-argument calls (lat:, tdList:) across the project, because those would break at compile time.

No logic changes, so no new tests are needed. The build must compile, and the existing behaviour of AddLatLon must hold: the first point sets both min and max, and later points only widen. AddTdList must still use the landmark only when no track position was added.